When an S300 float reading is fixed after only a few readings have been collected, the displayed value sometimes drops to 0 instead of the last real reading. A fixed reading should only ever show values that were actually read.

Today, when IsFixed is set, SetValue picks a random index from 0 to 9 and shows fixable_values at that index. The array holds 10 floats and is filled one slot per reading. Any slot that has not been filled yet still holds 0. So a register fixed after one reading shows 0 most of the time. I will track how many slots hold real readings, with a collected counter capped at 10. I reset it along with correte whenever IsFixable is set. If the random index falls beyond what has been collected, I return fixedValue instead. I keep the random pick rather than shrinking the range, so a full buffer behaves exactly as before. I still need to confirm that fixedValue holds the latest reading at that point.

The test enables IsFixable and feeds one 12.5 reading. It then sets IsFixed and sends zero buffers 20 times, expecting 12.5 every time. That many tries makes it very likely that an unfilled slot gets picked.